The beat and tap class exposes more public surface than the game needs. The default beat length constant, the calibration flag, the combo bonus helper and the on-beat check are all public, so anything can come to depend on them. Keep them internal to the class so its rules can change freely, with tap rewards, combo bonuses and beat timing working exactly as they do now.

Right now the class publishes DefaultBeatLength, which is 0.46875 seconds (128 beats per minute), and uses it only as the initial value of beatLength. It also has a public IsCalibrated getter over isCalibrated, a public static GetComboTapBonus that adds one per combo level reached from GameSetting.ComboBonusLevel1..5, and a public IsOnBeat that accepts a tap within NoteLength of a beat. As far as I can tell these are public so outside code can poke at the internals, not because the game calls them. The tests are moving to drive the game through the host, using clicks, sends and prefs output, so they should no longer need these hooks.

I will inline the default beat length as the initial value of beatLength and keep the 128 BPM note as a comment. I will drop IsCalibrated, make GetComboTapBonus private static and make IsOnBeat private. I will leave the bodies alone, so the offset math in IsOnBeat and the level table in GetComboTapBonus behave as before. I will shorten the combo summary but keep its examples: combo 10 gives 2, combo 500 gives 6. Before narrowing anything I still need to search the project for other callers of these four names, since any external use would break the build. The host-driven tests should check that taps on and off the beat pay as before and that combo bonuses still step up at the configured levels.